The code that reaches the application database is inconsistent. Forms call different members of AppInfo.AppConfig for the same thing: CN(), cn(), GetDataConnection(), and ConStr for the raw string. This makes the code hard to follow, and it keeps tests from pointing every form at a fresh copy of the data file. All database access should go through one consistently named way to get the connection and its string.

The voucher designer form reads two tables with OleDbDataAdapter. First it reads the report table, ordered by the first column descending, and then Voucher_Miter_Trailer. Both adapters get their connection from AppInfo.AppConfig.CN(). The FastReport template's first dictionary connection is then repointed using AppConfig.ConStr. The preview, exit and payable/receivable forms do the same job through GetDataConnection(), cn() and CN(). The user data file form uses DBConn(). I am settling on GetConnection() for the OLE DB connection and ConnectionString for the string. A test helper can then assign ConnectionString to a temp copy of the data file, and every caller follows it. Keeping the old members as aliases would leave the name sprawl in place, so I'm renaming the call sites.

In this form only the three accessors change. The query order, the check for an empty table, the RegisterData name, and the assumption that the template holds at least one connection all stay as they are. Other callers still need a look, such as VoucherService, which currently assigns ConnectionString to a connection variable. The user data form goes to GetConnectionSQL(), whose meaning still needs checking. A test should set ConnectionString to a fresh file and confirm that both the adapter fills and the report's connection use that path.